Alarm rows get their TYPE description by taking the state type from the alarm filter constants and looking it up in a type table. Each lookup casts the state type to short first. The key types should line up so the lookup takes the state type directly, with no narrowing cast that could hide a mismatch.

In two places, one building alarmRow and one filling an alarm record, the code takes a positive state value and gets stateType from AlarmFilterConstants.GetStateType. It then casts it to short before calling _typeLookup.TryGetValue. That cast is there because the key type of _typeLookup and the return type of GetStateType disagree today. Probably GetStateType returns an int or an enum while the dictionary is keyed on short. A narrowing cast at each call site is fragile. If a state type ever falls outside the short range, it wraps silently, the lookup misses, and TYPE is left unset with no warning.

I would rather make the dictionary's key type match whatever GetStateType returns and drop the casts, not keep a cast at every caller. That means checking where _typeLookup is declared and filled, probably from a lookup table whose ID column is read as short, so the insertion code must convert to the new key type. It also means checking any other readers of _typeLookup. A test should confirm that a known state value still resolves to its description in both code paths.